When a user picks a preset price mode such as "最新价" from the order price box in the fast order panels, the box is blanked instead of showing the caption. Picking a mode should show its caption, while typed prices still get number-only handling.

The order price combo boxes route OnTextChanged to the base handler only when NumberOnly is off. Otherwise the text goes through the numeric path, which, as the constructor comments say, fails to parse a caption like "挂单价" or "最新价" and clears it. The constructors get around this only for the first selection, by switching NumberOnly off, setting SelectedIndex to 0, and switching it back on. A later pick from the dropdown gets no such help, so the caption disappears. Toggling NumberOnly around every user selection would be fragile, because the pick comes from the dropdown and there is no natural place to wrap it.

Instead I will let the text through untouched when SelectedIndex is not -1 and Text equals GetItemText(SelectedItem). A typed number leaves no matching item selected, so it still goes to the numeric branch. The same check belongs in every panel's nested combo box that repeats this OnTextChanged pattern. I will keep the constructor toggling but trim its comments, since the clearing they describe no longer happens. Tests should pick index 1 in both 闪电手 and 挂牌 and expect the caption. The contract-lock test should run against both panels to confirm that prices clicked in quotes still behave.